Two shift behaviours have no tests. First: a roster starts shift 1, then shift 2, then shift 1 again. Its current shift should then report the latest start time, not the first time shift 1 began. Second: the automated shift start poller gets definitions for two rosters, A and B, that fall due at the same moment. It should raise a shift start for each roster, not just one. Shift reporting and listeners rely on both, so a regression would be easy to miss. Regression tests that pin both down are wanted.

The existing tests cover single shift start events and listeners, but nothing covers a shift number that comes back on the same roster. Nothing covers two rosters whose automatic starts share one timestamp either. Both are plausible places for lookups to collide. A model keyed on roster plus shift number could keep the earlier record. A poller keyed on start time could drop the second definition due at that time. I only need tests here, so I'll describe the expected outcome and not reach into internals.

For the first test I start a fresh manager with StartManager(9). The argument is probably something like a distinct instance number, but I'm not sure, so I just pick one not used nearby. I apply three system shift start events for roster 'A': shift 1, shift 2, then shift 1 again, one minute apart. The base is DateTime.Now.AddMinutes(-10).Date, so all three times are in the past even just after midnight. I wait for GetTotalPendingEventsCount to reach zero, then read GetCurrentShift('A'). I assert that ShiftStartDateTime equals the third event's time. That shows the re-started shift carries its newest start.

For the second test I use StartManager(8) and subscribe to OnRaiseEventPacket. I collect PrimaryToken under a lock, because raising happens off the test thread. I build an AutomatedShiftStartThread over the model and submit two ShiftDefinitions, for 'A' and 'B', both starting two minutes ago so they are due at once. StartPolling runs on a background thread, so a hung poller can't keep the test process alive. I assert with WaitFor that both "A" and "B" appear, then call StopPolling and close the manager. The assertion checks only that each appears, not the order or exact count, so it doesn't depend on the poller's ordering.